The character info screen's tutorial steps are the only places that still open the guide window with an explicit "no stencil" override: the burnish explanation, the gift explanation, and the later guide message step. The stencil option on the tutorial guide window is going away. These screens need to open the window the same standard way as every other tutorial step. They should keep the same character, message and window position. Otherwise they stop building or diverge from the rest of the tutorial flow.

Right now `SQ_CharacterInfoCtrl` calls `SA.m_TutorialManager.TutorialGuidWindowOpen` in three places. Each call passes `TutorialGuideWindowCtrl.Chara.C01000`, a message, `TutorialManager.CHARA_INFO_TUTORIAL_GUID_WINDOW_POSITION`, and a named argument `isStencil: false`. The messages are the `TUTORIAL_CHARA_WORD_BURNISH` text in one of them and `GetGuideMessage()` in the other two. That named argument is the only thing tying this file to the stencil option. With the option being dropped from the guide window API, probably along with the matching parameter on `TutorialGuidWindowOpen`, the named argument has to go or the file won't compile. I'm dropping the argument rather than substituting a positional value or a new overload. The other three arguments already identify the character, message and position, and nothing else here depends on the stencil.

The thing to check is behaviour, not syntax. These steps explicitly asked for no stencil, so after the change they will get whatever the window now does by default. If the default still masked the screen, the tap icon that follows the burnish step and the `TutorialTouchScreenCtrl` that follows the gift step could be blocked. I still need to confirm in `TutorialManager` that the no-stencil behaviour these steps relied on is what they get now. I also need to search for any other caller passing `isStencil`. A test, or a manual run through the character info tutorial, should pin down three things. The guide window appears at `CHARA_INFO_TUTORIAL_GUID_WINDOW_POSITION` with the right text. Tapping through the burnish and gift steps still advances. Nothing overlays the underlying buttons.